The data-types library does not build cleanly. String lookups go through several inconsistently named accessors. IDBInterface is declared twice, once here and once in IDBInterface.cs. Some constructors call helpers with unclear names that nothing else in them uses. Callers also need values that do not exist yet: the role enum lacks the licence types and the bit-flag subscribed roles that other code combines (for example FUNDHOUSE | BROKER = 48), and the direction-style enum that ends in DIAGNOSTIC has no member for imports. The library should compile with one string-table accessor, one IDBInterface, and these enum values.

Today the display and message strings in the assembly resolver and the other DataTypes files reach the string table through a mix of accessors: an aliased EncryptedStrings.exbJfv5DyL, ResourceHelper.exbJfv5DyL, ResourceStrings.GetResourceString, Strings.Get and DataTypes.ResourceReader.ToString. Each takes a numeric id. I want one accessor, HiddenStrings.StringTable.GetString, used everywhere with the same ids, so that 92134 in the resolver's resource-name prefix still selects the same entry. The byte-string get and set paths in the sibling files move to ByteStringHelper.Instance in the same way. The constructors of ProtectionStub, TokenResolver and EmbeddedAssemblyResolver each start with a call to a helper whose name is unclear and whose result nothing in the constructor uses. I drop those calls. EmbeddedAssemblyResolver keeps the rest of its constructor, including the AssemblyResolve hookup.

IDBInterface is declared in this file and also in IDBInterface.cs, which gives a duplicate type. I could delete the block outright, but putting it behind an IDBINTERFACE_SECOND_COPY symbol that is never defined keeps the text in place and makes the reason obvious in the comment. That is a smaller change. The one in IDBInterface.cs becomes the only compiled definition, so I still need to check that its ToDBString signature matches what the implementers here expect.

For the role enum I append NONE = 0, CORPORATE = 5 (so ECCN 6, VAULTER 7, VIEWER 8), and the single-bit FUNDHOUSE 16, BROKER 32, CUSTODIAN 64. The existing Broker = 1, FundHouse 2, Custodian 3 and Admin 4 keep their values, so stored numbers do not shift. FUNDHOUSE, BROKER and CUSTODIAN differ only in case from existing members, which C# allows but is easy to misread. A case-insensitive Enum.Parse of "broker" may resolve to either member, and I still need to check whether any caller parses that way. A combined value such as 48 has no named member, so its ToString gives a number unless the enum carries a Flags attribute; I have to check that. The bits start at 16 so they stay clear of 0 through 8. For the other enum, Import goes after DIAGNOSTIC, so the existing members keep their positions and persisted values stay valid.

Tests should pin the new numeric values (NONE 0, CORPORATE 5, VIEWER 8, FUNDHOUSE | BROKER equal to 48) and check that Broker and Admin are unchanged. They should also confirm that a formatted ToString for the process-id type still places the argument correctly, and that exactly one IDBInterface type exists in the built assembly.